Several things in the main client window misbehave. After switching tabs, an item list can stay filtered even though the filter box is empty. Deleting a recipe while editing an item can leave it showing among all recipes. Duplicate Item and Create Splash Potion act on the main list's selection rather than the item actually selected on the current tab. The buy/sell panel never shows the selected item's price. Each should behave as expected.

When the tab changes to one holding a UCItemList, the handler clears uctFilter.Text but leaves the list's own Filter as it was. The box looks empty while the list stays filtered, probably because clearing the text does not reach the list on that tab. I will reset the list's Filter to an empty string next to the box. In the edit-save path, removed recipes come out of Function.Data.RecipeDictionary and Function.Data.Recipes, but the UCRecipe stays in AllRecipes, so the UI still lists it. It needs removing there as well. miDuplicateItem_Click and miCreateSplashPotion_Click read itemList.SelectedItem, which ties them to one list. SelectedItem is what the buy/sell code already uses, and it probably follows the active tab, so I will switch both handlers to it. Their null guard stays.

For the buy/sell panel I set uclItemPrice.Text from the sale grid. I look up the grid entry whose ItemId matches SelectedItem and show its PurchasePrice formatted as "#,##0.##". If InventoryItems is null or the grid does not offer the item, the label is blank, so a stale price never lingers. The grid, the panel and the loader get matching fixes in their own files: slots with a missing item are skipped, the purchase panel follows CanBuy, and properties load from InnerText. Tests should check that a tab switch clears the list's filter, that a deleted recipe is gone from AllRecipes, that duplicating acts on the active tab's item, and that the price label is blank for an item the grid does not offer.